The calendar business classes carry numbered names that say nothing about what they are. One is the persisted calendar record. The other is the base business object it builds on. Anyone reading the working-time dialog, the calendar collection or the tests has to remember which number is which, and which one owns the base-calendar link. The project classes have the same problem. Please give these classes names that describe their role and use those names everywhere, with no change in behaviour. Editing working time, choosing a base calendar and creating new calendars should all work exactly as they do now.

The special-dates dialog passes Calendar3 everywhere: in SetCalendar, ApplyBaseCalendar, LoadSpecialDates, RefreshSpecialDates and SaveSpecialDates, in the lookup in the base-calendar change handler, and in NewCalendarClick. To read or write the base-calendar link, it casts that object to Calendar2 and touches BaseCalendarId. The names only tell you which class came later. Calendar2 holds the persisted fields, the special-dates collection and the cached base calendar. Calendar3 adds Init, the static base-calendar lookup and the CalendarOptions marker. I want names that say "the base business object" and "the concrete record": CalendarBase and CalendarRecord.

That cast has to survive the rename. CalendarRecord declares a static readonly Guid called BaseCalendarId, the fixed id of the shared base calendar. On a CalendarRecord reference, that name resolves to the static member, and C# rejects using it through an instance. The cast to CalendarBase is what reaches the instance property holding the calendar's own base id. So in SetCalendar and ApplyBaseCalendar I keep the cast and only change its target type to CalendarBase. Dropping the cast would either fail to compile or point at the wrong member.

I could leave the old names in place as thin subclasses or aliases and move callers over gradually. The code argues against a subclass shim. CalendarCollection.CreateRecord builds the concrete type directly, and GetRecordComponentType reports it. FindById and GetBaseCalendar would still hand back the real class, never the shim. Anyone who declared a variable of the shim type would then get cast failures. A file-level using alias would hide the confusion instead of removing it. A straight rename is simpler, and the compiler will flag every reference I miss.

The rename therefore spreads beyond this form. The two class files themselves change. So do the constructor comment that mentions the old name and the nested CalendarOptions, whose marker base becomes CalendarBase.CalendarMarker. In CalendarCollection, CreateRecord, GetRecordComponentType and the cast in AdjustNewRecord all move to the new names. CopyShallow in the base class constructs the derived type, so it changes too. The other files that build calendars or call GetBaseCalendar still need a look. ProjectRecord3 has the same numbered-name problem, so I am renaming it to ProjectEntity in the same sweep, and the tests switch accordingly.

Behaviour must not move. EditBaseCalendar still fetches the base calendar through the static lookup, which creates one with the fixed id on first use. NewCalendarClick still creates the calendar before the dialog opens and does not discard it on cancel; I am not touching that here. GetRecordComponentType returns a Type, so anything that matches records by type name needs a check. That includes designer files, binding metadata or serialized type names, which the compiler would not catch. The data set's table and column names are unaffected.

The tests should pin down the observable path. The ToolsChangeWorkingTime command must show the special-dates dialog. After OK, GetBaseCalendar on the model's database must return a non-null calendar with IsBaseCalendar set. The project tests must still find converted projects and count dream projects through the renamed type, which confirms the collections hand back instances of the renamed classes.